The options panel on the main menu is only checked by a test that builds its own fake widgets, sets the menu scale by hand and calls the panel's setup directly. It never loads the real main menu map, so a broken layout, scale or plus-button wiring in the shipped menu would go unnoticed. The options check should run against the real main menu. A second gap: opening the collectible list through the level's dialogue data is not covered.

Today the options test lives beside the other engine-script tests. It creates "Options" itself and "OptionsTitle", the plus and minus buttons and "Options_VolumeString" with a small Widget<T> helper, sets MainMenuYL.scale to 0.9 itself, and passes its own increment and decrement lambdas to AssignMe. That tests the script in isolation but not the menu. The positions come from invented offsets (it expects the title at (3, -2, 0)). The scale is forced instead of coming from the screen size. The plus button's behaviour is whatever the lambda does, not what the menu wires up. I want the real map to do all of that.

So I'll move the check into MenuTests. I'll set Engine.ScreenCenter to (400, 300) before Engine.LoadMap(Engine.MainMenuMap), because on a 600 px high screen the menu should scale its widgets by 0.9. I'll assert that "Options" and "OptionsTitle" both sit at (3, -3, 0), and that OptionsTitle and the EscToolTip widget both have scale (0.9, 0.9). Then I'll click "Options_PlusVolumeButton" through the existing Click helper. After that I'll pin four things: CurrentVolume is 6, the volume string reads "6", Engine.Volume is 0.6, and the UI_Select one-shot was played. The string check is new, and the hand-built version never showed it updating. The old test and its helper then go.

In the collectibles test I'll also drive the dialogue path. I'll register "ShowUI" under "Collectibles" in Engine.DialogueCalls, play that dialogue and expect "main" to become active. This probably goes through the script's private ShowUI. The ToList call needs System.Linq in this file, which I still need to check.